The weaponUpgrade pickup raises an ammo count and cap that live only on the BulletTrace object. The gun the player actually fires is not affected, so collecting an upgrade changes nothing in play. The upgrade should raise the real gun's ammo and ammo cap. Ammo refills and ammo packs should then fill the gun up to that raised cap.

Right now bulletTraceGenerator has its own ammo and ammoMax fields, both starting at 1000, and the upgrade pickup bumps those. The gun2 on the gun keeps its own ammo. The refill and ammo-pack pickups appear to top the gun up to 1000, which is probably a hardcoded figure that matches the trace's default rather than any real cap on the gun. The wave test reflects this. After an upgrade it expects (1025, 1025) on w.trace, and after a refill it expects the gun at 1000. To fix it I'll turn the trace's ammo and ammoMax into properties that read and write the gun2 on the object tagged "gun", found in Start beside the player lookup. I'm keeping the members instead of removing them so the upgrade pickup's code keeps compiling. The refill and ammo-pack code still needs a look to make sure it fills to gun2.ammoMax and not a constant.

The trace now holds no ammo of its own, so WaveScene doesn't need its trace field any more. The scene builder still creates the BulletTrace object. In the test I set w.gun.ammoMax = 300, which makes the cap visible. A refill should then give (300, 50) for ammo and clip. An upgrade should give (325, 325) on the gun's ammoMax and ammo, which suggests a +25 step. An ammo pack should fill to 325, or leave ammo at 10 when shop.wepID is 5. Ammo is reset to 10 after the upgrade so the pack's fill can be seen.